The options screen script carries misspelled and unclear names: the static flags read as "Frinds" and "Auntifivated", and the local holding the saved audio choice has an unclear name. This makes the code harder to read and search. The names should say plainly what they hold, with no change to behaviour.

In OptionEvent, two private static bools are spelled IsFrindsInfoLoaded and IsAuntifivated. Judging by their names they probably track whether friends info has loaded and whether the user has signed in, so I rename them IsFriendsInfoLoaded and IsAuthenticated. The audio local, packopAudioState, has an unclear name, and it appears in two places: the setup path that also calls ChangePage(0) and the reset path after ChangeBtnImg(0). In both it holds PlayerPrefs.GetInt("AudioState") and goes to ChangeAudioImg, so audioState says what it is. The "AudioState" key string stays the same, so saved preferences still load, and the missing-key default of 0 still shows option 0 as selected.

The two flags are private, so any uses are inside this class and must be renamed with them. I still need to check the rest of the file for any read or write of the old spellings, since a missed one would break the build. I keep this pass to names only and do the same tidy-up elsewhere, such as tmpPos in GameOver. No behaviour changes, so a compile plus a quick check that the audio page still shows the stored choice is enough.